Adding a group member has two faults. Any group whose name is shorter than four characters, such as "Om", causes the request to fail instead of creating the member. The uploaded profile picture's content type also overwrites the picture link. Members of short-named groups should be created with IDs built from the whole name, and the stored member image should be the uploaded link.

In the member-posting action, the upload loop sets ProfilePic to doclink and then immediately overwrites ProfilePic with hpf.ContentType. The link is lost from that variable, and the record only got an image because MemberImage was set straight from doclink. The fix is to put the content type into profilePicType and to set MemberImage from ProfilePic. Since ProfilePic now keeps the link, the stored image is still the uploaded link. I should check that profilePicType is declared in the method and that ProfilePic's starting value is sensible when no file comes in.

The ID is built from GroupID, then GroupName.Substring(0, 4), then a running count. Both the oldid branch and the else branch throw when the name has fewer than four characters. I'm clamping the length with Math.Min(4, GroupName.Length) rather than padding or rejecting the name. That keeps existing IDs unchanged and lets a group named "Om" produce an ID like group+"sOm1". A null GroupName would still throw; I'm leaving that alone. A test should post a member with the name "Om" and assert that the response is "1" and that the resulting MemberID is the group ID followed by "Om1".